Many request classes, including the one with unit_index, set_weapon_pos, set_weapon_id and delete_weapon_id, carry hand-written Pack and Unpack overrides that repeat each field list in a fixed order. The class should no longer carry this copy, so that its fields are not kept in step with a second list by hand.

Today this class overrides Pack to append unit_index, set_weapon_pos, set_weapon_id and delete_weapon_id, in that order, after base.Pack(). It overrides Unpack to read them back with Convert.ToInt32 at a running count. The same pattern repeats across the sibling request classes. In one of them vector_x and vector_y are read through Encoding.UTF8.GetString, so the type handling drifts between copies. A field added to a request but forgotten in either method would silently shift every later index. I believe requests reach the server through another serialization path. The tests check the form body and build the login request by setting its fields and passing it to Client.Send, so these overrides are probably redundant. I still need to confirm that nothing calls them.

I remove both overrides here and in each sibling, and leave ToString and the fields as they are. The class then falls back to whatever the base class does, and I need to check that this is correct. List, Convert and Encoding may then be unused in these files. A test should confirm that a request's body still lists its fields in the order the server expects. It should also show that replies still parse.